The RGB histogram code carries noise that makes it harder to read than it should be. The pixel counter used for normalisation in CalculateHistogram is called `ccc`, which says nothing about what it holds. The bin-index arithmetic and the normalisation call are cluttered with casts that add nothing. I'd like this tidied so the intent is obvious to the next reader. Histogram values, bin assignment and clamping, and normalisation must all behave exactly as they do today.

In both the colour-adding path and GetColorFrequency, each channel byte is cast to int before being divided by `_coloursPerRed`, `_coloursPerGreen` or `_coloursPerBlue`. In C# a byte operand is already promoted to int in arithmetic, so the explicit `(int)` does nothing. The division stays integer division, and `_R`, `_G` and `_B` get the same bin indices as before. ValidateBins then clamps the overflow case as it does now: with 3 bins the width is 85, so 255 maps to 3 and is clamped to bin 2. Dropping the casts only removes visual clutter.

In CalculateHistogram the counter `ccc` is incremented once per pixel, right beside AddColorValue, and then passed to NormaliseHistogram. I'll rename it `pixelCount` so the normalisation reads as dividing by the number of pixels. The call currently casts it to float, so NormaliseHistogram probably takes a float. Passing the int directly uses the implicit int-to-float conversion, which is the same conversion the explicit cast performs, so precision is unchanged. One thing I still need to check is whether NormaliseHistogram has an int overload anywhere in the hierarchy. If it does, removing the cast would change which overload is called, and I'd have to keep the cast.

Nothing else in the file needs to follow, since `ccc` is local to that method. A test should pin down that behaviour is identical. A bitmap of 100 pixels with 25 in one bin should store 0.25 there. A channel value of 255 with 3 bins should land in bin 2. GetColorFrequency should return the stored frequency for a colour that was just added.